The test boot scene sets up the player's shift sound with a real FMOD event path that the test harness probably cannot resolve. Tests that toggle time shift, let it cool down, or kill the player mid-shift must run cleanly, with no engine exceptions.

Right now the boot setup gives the AudioManagerActor one sound, named "Player_ShiftMode", with the eventPath "event:/Player/ShiftMode". The player tests now press Shift far more often. They freeze time, unfreeze it, wait out the cooldown, and press Shift just before running into spikes. Player now also calls ResetShiftMode on death. So the shift sound plays many times. The harness probably loads no FMOD banks, so resolving that path likely fails. That would put errors into EngineHost.Exceptions, which the tests assert is empty.

I could stub the audio manager, or drop the sound entry altogether. Dropping the entry is risky: the actor probably looks sounds up by name and may complain when the name is missing. So I keep the named FMODSound and leave eventPath unset. The name lookup still succeeds, and nothing tries to resolve a real event. The "Ageless Snapshot" emitter and its Intensity param stay as they are.

The tests should pin down several things. Shift on and off leaves no exceptions. A death while time is frozen unfreezes time. The respawn still resets the level.